The contrarrecibos payment screen fails in several ways. If a receipt's balance cannot be read, loading stops quietly and the grid is left partly filled. Choosing a chequera that has no next-cheque entry, or one whose number table never loaded, throws. A duplicate row found on accept does not stop the accept. The "update importe" question comes back once for every row. A non-numeric starting cheque number crashes the form. The screen should tell the user what went wrong, skip what it cannot fill, and stop cleanly, so no payment is recorded from bad data.

The form has several spots where a failure either goes unseen or breaks the screen. When receipts load, each one's balance comes from `driver.Query.scalar("qyrCargarSaldoContrarrecibo", ...)` and is cast straight to `Decimal`. A null or non-decimal result throws into an empty `catch`. The grid stops at that receipt, and the user gets no hint that some rows are missing. I keep the cast and the early stop, but the catch now sets `lastError` to "No se pudieron cargar todos los contrarrecibos" and shows it. The user then knows the list is incomplete.

The cheque-number lookup runs in two places: when the movement type changes to cheque, and when the account changes while the type is already cheque. Both call `siguienteNoCheque.Select("Sys_PK=" + ...)[0]`. That throws when the chequera has no row, and it fails earlier if the table was never loaded. I could wrap it in a try/catch, but an empty result is an expected case and not an error. So I take the array, treat a null table as an empty array, and only fill `referencia` and bump `NoCheque` when a row exists. Otherwise the reference keeps whatever it had. Known chequeras still advance the counter the same way, including the existing habit of using up numbers when the account is toggled.

On accept, the inner loop compares the current row with the later rows and sets `datosCorrectos` to false on a duplicate. Nothing acts on that flag. The loop goes on, and `actualizarImporte` can later overwrite it. Right after the comparison loop I check the flag, show `lastError`, and return. This assumes the duplicate branch fills `lastError` with a useful message. I will confirm that in the body of that branch before relying on it. I will also check that nothing earlier in the handler can leave `datosCorrectos` false for an unrelated reason, because that would now stop the accept too.

The update-importe question sits inside the per-row loop. While `contrarrecibosDiferenteImporte` still has items, every row asks again, and each "yes" saves the same receipts again. I considered moving the block out of the loop, but the code after it uses the per-row state, so moving it changes more than I want here. Clearing the list once `actualizarImporte` returns true is enough to make later rows skip it. If the user answers no, the list is not cleared, and what happens then is decided in code I am not changing here.

The starting cheque number uses `Convert.ToInt32(txt_NoCheque.Text)`, which throws on any non-numeric text. I switch to `int.TryParse` on the trimmed text and, on failure, show "Ingrese un No. de cheque válido" and return before any reference is written. A blank box still leaves `noCheques` at zero and writes nothing, as before. TryParse still accepts negative values. I am not adding a range check in this change.

I also update the nearby comments so they describe the new behaviour and not the old failures. For tests I want to cover these cases. A receipt whose balance query returns null should produce a partial grid plus the message. Selecting a chequera missing from `siguienteNoCheque` should leave `referencia` unchanged and raise no exception, and the same should hold when the table is null. Two rows with the same data should stop the accept with the message. Several rows with differing importes should ask the question once and call `actualizarImporte` once. "abc" typed as the starting cheque number should show the message and leave every reference as it was.